Every native import in Module1 (C runtime exception helpers, the variant functions, the Kernel32 calls, the C++ allocation routines) names neither a library nor an entry point, and the allocation routines have no import binding at all. The first call to any of them fails at run time, so nothing that relies on them can execute. Each declaration needs to resolve to the real export in the right 32-bit system or runtime library. The C++ allocation and deallocation functions need a loadable, exported home in a helper library that ships with the code.

Right now each extern in Module1 apart from the allocation routines carries a DllImport whose library name and EntryPoint are both empty strings. The runtime cannot bind these. Any call to VariantInit, LoadLibraryW, _CxxThrowException, terminate or the others throws at the point of first use. The five allocation externs, delete, @new, bps and the two bpr overloads, are worse off. They have only MethodImpl with Unmanaged and PreserveSig and no DllImport. An extern like that has no body and no binding, so it can never be called. Callers of these routines, which covers all exception handling and every string or vector growth, are effectively dead.

The fix is to give every declaration the library that actually exports the symbol and the exact export name. Kernel32 gets Sleep, FreeLibrary, LoadLibraryW and WideCharToMultiByte, all StdCall. OLEAUT32 gets the three Variant functions. The C++ EH support routines (__CxxRegisterExceptionObject, __CxxExceptionFilter, __CxxDetectRethrow, __FrameUnwindFilter and so on) plus terminate, abort and _cexit go to msvcrt.dll. __std_exception_copy, __std_exception_destroy, __current_exception and __current_exception_context go to vcruntime140.dll. __ExceptionPtrCopy and __ExceptionPtrDestroy go to msvcp140.dll, and _invalid_parameter_noinfo_noreturn goes to ucrtbase.dll. I keep the calling conventions as they are. _CxxThrowException stays StdCall and the rest of the CRT stays Cdecl.

bpq is an unclear name, but its signature and usage match std::_Xlength_error. msvcp140 exports that only under its decorated name, so the EntryPoint has to be the mangled string ?_Xlength_error@std@@YAXPBD@Z. The PBD part encodes a 32-bit const char pointer. That fits the companion layout file, which sizes every vector at 12 bytes and the wide string at 24, and it means this module only works in a 32-bit process.

operator new and delete are the awkward part. Their real exports are mangled, they differ between sized and unsized forms, and they are tied to a particular runtime. Binding straight to them would lock me into one decoration and risk pairing an allocation from one heap with a release into another. I'd rather route them through a small stub library that exposes plain Cdecl exports. delete(void*, uint) and bpr(void*, uint) both map to the sized delete stub, @new maps to the scalar new stub, bps maps to the array new stub, and bpr(void*) maps to the array delete stub. Keeping matched pairs is the whole point. That library has to be built and deployed beside the module, and it must allocate from the same heap the CRT functions expect.

memmove also gets an empty import, and I'm dropping that declaration from this block. Its callers probably resolve it elsewhere, but I still need to check for another declaration or a managed replacement so the build doesn't break. I also need to look at the rest of the file, including the EncodePointer and _getFiberPtrId declarations near these hunks, for any other empty imports.

A test should run in a 32-bit process and, for every DllImport in Module1, confirm that the named library loads and exposes the EntryPoint. That catches typos and the mangled name in particular. Beyond that, it should allocate and free through each new/delete pair via the stubs, round-trip a VARIANT through VariantInit, VariantCopy and VariantClear, and convert a wide string with WideCharToMultiByte. Exercising one throw-and-catch path would confirm that the exception helpers bind and cooperate.